Path platforms misbehave in two ways. A fast platform can shoot past a path point and keep going off its path instead of turning. A Once-mode platform that starts at the end of its path probably drifts instead of staying put. Both should hold to their path, and a regression test should cover both.

In UpdatePathMovement the platform snaps onto targetPointPosition only when it is within one pixel of it. At a high speed a single frame moves it further than that, so it steps over the point. From then on the distance only grows, the check never passes again, and the platform leaves the path. I also want to treat "moved past the target" as arrival: the dot product of (target − position) with currentMovement goes negative once the point is behind. That fits the existing snap branch, so the turn logic still runs. Clamping the step would mean reworking the movement code as well. A zero currentMovement gives a dot of zero, which is not negative, so a still platform is unaffected. For the Once case, I set targetPointPosition to the snapped position on screen load. Without that, a platform with no next point probably heads for a stale target.

The test builds a two-point path. It has a Once platform at the end and a PingPong platform at speed 330. For 240 frames it asserts that the fast platform's X stays within the path. At the end it asserts that the Once platform has not moved.